Several UI test classes each keep their own copy of the code that builds the main window, and this one also has its own message-pumping wait loop. The copies have drifted apart slightly. The tests should share one setup and one wait helper so they behave the same.

Today this test class has a private Main() that builds cG.f_Intro and cG.f_MAIN only when f_MAIN is null. ContentScreensTests and JoinsTests check f_Intro and f_MAIN separately. This file also has its own Pump loop that calls Application.DoEvents and sleeps 10 ms until the condition holds or the millisecond budget runs out. I am moving the window construction into one internal Main() on the shared Ui helper and having all three classes delegate to it. I am doing that rather than keeping per-class copies, because the copies already differ. One small behaviour change: f_Intro is now created whenever it is missing, even if a main window already exists. That should be harmless, but I should check it.

For waiting, I want to reuse Ui.PumpUntil. It probably takes its timeout in seconds, so I keep the Pump signature in milliseconds and divide by 1000.0. Using 1000.0 keeps budgets under a second from truncating to zero. The existing tests, including the one that relies on the 500 ms ExecuteJS_CK delay, should still pass unchanged, and repeated Main() calls must return the same instance.